The test helper that answers message boxes only works around clicking a form's Start button. Tests that call code directly, such as reading a CSV file into cell models, cannot tell whether that code popped up a message box, and an unexpected box could stall the run. I want tests to be able to run any piece of code with boxes answered automatically and to assert how many appeared, while existing Start/Reset driving keeps working.

Today FormDriver.Run starts a one-millisecond timer, clicks Start, and on every tick closes each visible open form other than the one that owns the start button, counting them. The same tick clicks Reset once stopWhen returns True. The box-answering logic is tied to a button and its form, so a test that just calls ReadCSV has no way to catch or count message boxes that code raises.

I'll pull the timer into a general function that takes an action and an optional tick callback and returns the count. Run then becomes a thin caller that passes start.PerformClick and a tick that does the Reset check with its stopped flag. Without a start button there is no form to exclude, so I'll close forms that are visible and Modal instead. That should still skip the form under test, which is probably shown non-modally, though it's worth a look. I'll also wrap the action in Try/Finally so the timer is disposed even if the code under test throws; today an exception from PerformClick leaves the ticker running into the next test.

The CSV read tests should wrap their ReadCSV calls and assert zero boxes answered, which pins down that a clean read raises no message box. The existing Run-based tests should still pass unchanged, which checks that the Modal test still closes the boxes and leaves the main form alone.